Deleting a sales order from the sales order browse has no test covering orders that already have packing slips. A packed order must be refused with the status message "The sales order has packing slips and cannot be deleted". An unpacked order must be removed together with its lines. Without a test, a regression could quietly delete shipped orders or leave lines behind.

The suite already covers accepting, packing and invoicing orders through SalesOrderEdit. There is no check that SalesOrderBrowse.HandleDelete tells a packed order apart from an unpacked one. I want one test that sets up both cases side by side. SaveOrder gives me an order that is packed. I then create a second order from the browse, set the receivable account, trigger the account lookup's leave handler and add one line with AddLine. The `false` argument probably means the line is not packed, so the second order has no packing slip.

I search the browse by account and select rows by index. I assume the packed order sits at row 1 and the newer one at row 0. That ordering is worth checking against SearchByAccount's sort. Deleting row 1 should show the refusal message. Deleting row 0 should remove that order. The assertions pin down that the SalesOrder Oid read back equals the packed one, and that the SalesOrderLine count comes back to 3, so the deleted order's line is gone.